The initial synchronization code that pushes items from QAC to the tracker no longer builds against the current shared connector domain. The direction value it uses to skip Jira-to-QAC-only connects has a different name there, and the integration-link lookup by internal id now takes a third argument. I need this code to compile again and to behave exactly as it does now: only QAC-to-tracker connects considered, one-to-many routing when several apply, and the same existing-link checks for create and update.

Right now the QAC-side initial sync takes the active connects for the project and keeps those whose ConnectDirection is not ConnectDirectionEnum.JIRAtoQAC and whose EntityCode matches. If more than one remains, it turns on oneToManyLogic. Three places then call _integrationLinkManager.SearchIntegrationLinkByInternalId(connect.Id, item.Id). The queuing loop uses it to skip already-linked items unless syncUpdated is true. The single-item paths use it to drop an old link, or to throw when an update finds no link. The shared enum now spells the Jira-to-QAC-only member JiraToQac, and the lookup method now expects a third parameter, so none of these lines compile.

The fix is mechanical. I rename the member to JiraToQac so the filter still excludes exactly the tracker-to-QAC-only connects. I do not rewrite it as a positive check for QacToJira or Both, because that would stop matching if the enum ever gains another value. For the lookup I pass null as the third argument. My understanding is that null probably means "no extra narrowing," which keeps the current result, but I still need to check what the parameter filters on before relying on that. The other callers of this lookup, in the data provider adapters, need the same treatment.

Elsewhere in the project other old direction names also have to move to QacToJira, JiraToQac and Both, and the entity codes change as well. Each of those call sites needs its intent checked individually rather than a blind rename. Tests should cover four cases. A JiraToQac connect is excluded from the push. Two matching QAC-to-Jira connects switch on one-to-many routing. An item that already has a link is skipped unless syncUpdated is true. An update with no link still throws the same message.